The plan dialog accepts anything typed into the cost and commission boxes. When Save is pressed with something that is not a number in either box, the dialog closes as if all were fine, and the error only shows up later when the plan record is read. Save should reject such input with a clear message and keep the dialog open on the offending box. The point is that users can fix their typo on the spot instead of hitting a failure afterwards.

Right now AddButton_Click checks only that PlanNameTextbox is not empty. If it is, the handler shows "Plan Name is a required field", focuses that box and returns. Otherwise it sets DialogResult to OK and closes. The PlanInfo getter then parses PlanCostTextbox and CommissionTextbox with Convert.ToDecimal under the current culture, so bad text throws there, after the dialog is already gone. The fix is to run the same parse before closing. After the name check, I'll add a check on cost and then on commission, each following the name check's pattern: show a message, focus that box, return.

For the check I'll add a small IsNumber helper. It wraps Convert.ToDecimal and catches FormatException and OverflowException. I prefer this over decimal.TryParse with its own number style and culture. Calling the exact conversion the getter uses means Save and the getter cannot disagree about what counts as a number, including culture-specific separators. The default "0.00" still passes. An empty box fails, since Convert.ToDecimal throws FormatException on an empty string. The doc comment on PlanInfo needs updating, because it currently says bad text throws "rather than when Save is pressed." Tests should cover:
- text like "abc" in each box keeps the dialog open with focus on that box;
- an overflowing value fails the same way;
- valid numbers close the dialog with OK.